ToChinaTime loses the century when it converts a DateTime. It writes the year as two digits and parses it back, so years outside the culture's two-digit window come back wrong. The conversion should keep the full year exactly as given, for historical or far-future dates too.

Today ToChinaTime formats the input with "MMddyyHHmmss" and reads it back with ParseExact using the zh-CN culture and AssumeUniversal. The text is treated as UTC and returned as local time. Because the year goes through "yy", ParseExact has to guess the century from the calendar's two-digit-year rule. A date like 1925 or 2150 probably lands in the wrong century. The round trip is only there to reinterpret the wall-clock value as UTC, so the year should never be rebuilt from two digits.

The smallest fix is to use "yyyy" in both the format and the parse pattern so they stay in step. Milliseconds are still dropped, as the comment says, and the UTC-to-local shift is kept as it is. I also update the comment, since the two-digit remark no longer holds. A test should check that a date far outside the two-digit window, for example in 1925, keeps its year after conversion, and that ordinary dates shift by the local offset as they do now.